When a CSV send fails for a reason other than cancel, for example because the file cannot be read or a line cannot be parsed, nothing happens. The status bar gives no reason, and handlers waiting for completion are never told that the send ended. A backend that is still running after an error stop or a failure can stay alive, and reading its error output can then hang the send. The single-message send has the same hang. The wanted outcome is that every send ends visibly with the reason shown, that no backend outlives its send, and that helper processes are released.

In the single-message send, the finally block reads the backend's stderr first. It checks StandardError.EndOfStream, logs and shows the text, and only then gives the process a second with WaitForExit(1000) before killing it. If reading stopped early (cancel, severity 2 or an exception) and the backend is still running, EndOfStream waits for the stream to close, which happens only when the process exits. The send can therefore block indefinitely. The fix is to move the wait-or-kill ahead of the stderr read. A backend that already closed its output still gets its moment to exit, so Kill does not hit an ended process.

SendCSV has a bare catch that swallows every failure, and the comment where the parameters are built admits this. A missing file or a bad line leaves the user and the SendCSVCompleted handlers with no signal at all. I want the catch to take the exception, put Messages.SendCSVErrorStatus formatted with ex.Message into the status through StatusManager.ProcessHideStatus, and call SendCSVCompleted(null), which is the same value handlers get on cancel. That way a failed send cannot be confused with a successful one. The comment about missing keys then needs to say that the send is reported as failed.

The finally in SendCSV kills the backend only when CancelSendCSV is set. After an error stop or an exception, a backend that is blocked writing output nobody reads keeps its stderr open, so the read that follows would hang. I will extend the condition so that a non-cancelled send waits up to 1000 ms and then kills the backend if it is still running. Cancel stays immediate because the || short-circuits before WaitForExit. I keep the HasExited check so that a process that ends at the edge of the wait is not killed. I considered an unconditional Kill, but that would race with a backend that is exiting normally, and it would not match the pattern the other send already uses.

The two small helpers that start the backend to read a config line and a version string never dispose their Process. They should keep the result in a local, dispose the process, and return the value. A test should delete the CSV before sending and then check two things: that completion fires exactly once with null, and that the status text begins with SendCSVErrorStatus formatted with an empty message. The wait on the status is needed because the status is probably updated asynchronously.